In this wall-editing code the "no ID" value is written several ways. Some places use SktID.Zero and some use SktID.Empty, while other files use PtrID.None or SktID.None. Code that compares against one spelling can miss a value set with another, and readers can't tell which sentinel is meant. Every unset wall, room or vertex ID here should use one consistent "none" value.

Today the split-wall routine starts its two working IDs at SktID.Zero. The vertex-selection test treats MultiOpVertID == SktID.Zero as "every vertex selected". The single-neighbour branch clears the Rin room with SktID.Empty. The wall-loop lookup falls back to GetFirstWallID when GetNextWallID returns SktID.Zero. That means two names for "no ID" in one file. Related files use PtrID.None and SktID.Empty for the same role and are moving to SktID.None too. I'm putting this file on SktID.None as well, so comparisons and assignments speak the same sentinel.

I'm not adding a helper like IsNone, because the surrounding code compares sentinels with == and != everywhere. The substitution is only harmless if Zero, Empty and None hold the same underlying value. I still need to confirm that on SktID. If they differ, the nextWallID fallback and the MultiOpVertID check change behaviour, because GetNextWallID or the MultiOpVertID setter may still return or store the old value. Other places that set or compare MultiOpVertID, and the results of GetNextWallID, need a look so both sides agree. A test should pin down that the last wall in a loop wraps to the first wall, and that an unset MultiOpVertID makes every vertex count as selected. It should also check that a single-neighbour split leaves the Rin side as SktID.None.